Some members of the Categories enum carry a domain (Piping, Heating, AirConditioning or Common) and others do not. The ones without it are the alternative names the piping and heating code use, such as RigidPipe, Pumps, Collector and Tubes, plus Other. When a category is reached under one of those names, it has no domain. Code that sorts or filters categories by domain can then drop it or put it in the wrong group. Every member, aliases included, should report a domain, and names that mean the same category should report the same one.

Today the primary members of Categories, such as PipeAccessories = 10001, are marked with Attributes.Domain. The blocks of other names the piping code and heating code use are plain assignments like RigidPipe = RigidPipes or Pump = CirculatorPumps. Other = 0 is also unmarked. The attribute sits on the enum field, not on the value, so asking for the domain through an alias name finds nothing.

In .NET several enum names share one value here, and that probably makes the problem worse than it looks. Converting a value like RigidPipes to its name may return any of the names that share it, possibly PipeTables or PVC_Pipe. If the domain lookup goes from value to name to field, a primary category can lose its domain just because the runtime picked an alias. That probably explains why the gap shows up in places that never mention the aliases directly. The exact lookup path still needs a look.

I could change the lookup to look for the attribute on any field that shares the value. But the file already marks each member on its own line, so the simplest consistent fix is to give every alias its own attribute. That way whichever name the runtime picks, the field carries a domain. It also keeps the meaning visible next to each name, rather than hidden in a resolver that would quietly cover for members someone forgets to mark.

Choosing the domain for each alias is the main job. Pipe and duct aliases (RigidPipe, PERT_Pipe, PipeHose, RectDuct, measurement_grp_Polyethylene_pipe, diffuser_model_wfp_filter) go to Piping. Radiators, boilers, burners, tanks, heat pumps, FCUs, UFH plates, apartment and custom manifolds, and circulator pumps go to Heating. The DX split, indoor and outdoor units, air diffusers and HRVs go to AirConditioning. The accessory names, the gas boiler names, and Collector, BoilerManifold and BoilerRoomManifold go to Common. The target of PipeAcessories, PipeAccessory, AccessoriesProductsCategory and PipingSystemAccessories is PipeAccessories, which is marked Common, so those stay Common. For the other targets I still need to check that each alias carries the same domain as its target. If they differ, the answer would depend on which name the runtime happens to pick. Other gets Common, since it is the unset value and belongs to no single program.

Tubes and HeatingPipes are aliases of an alias, PERT_Pipe, so they must match PERT_Pipe, which I set to Piping. The pump names (Pumps, well_pump, Pump, CirculatorPump, heating_cooling_pump) all map to CirculatorPumps and must agree as one group. The same goes for the four spellings of each DX unit. Any code that lists categories by domain may now see extra names under a domain where it previously saw them under none. Callers that enumerate names rather than distinct values should be checked for duplicates.

A test should walk every public field of Categories and assert that each one has a Domain attribute. It should also group the fields by their underlying value and assert that every group holds exactly one domain. That pins down both the missing-attribute case and the mismatch case, and it will catch any alias added later without an attribute. One more check is worth having: converting each value to its name and reading the domain back should match the domain of the primary member.